The inspection-type index collection in the agency-defined asset management code no longer compiles or loads its rows. The schema generation and single-table select calls have changed their output parameter convention. The collection needs to build and load its index links again so that inspection types can be read back with their indexes.

Right now the loader asks the schema loader for the "InspectionTypeIndex.Index" schema with GenerateSchemaByCommonID. If that succeeds, it adds the InspectionType schema so the where filter can resolve. It then calls Select_AsSingleTable on the data source to fill oPager. Both calls pass their result variables with ref. That fits only if the callee reads a value the caller has already set. Here the callee produces the schema and the pager from scratch, and the other agency-defined interfaces now declare their results as out (GetIndexByInspKey, for example). So the signatures probably expect out, and ref no longer matches.

I'll switch both call sites to out rather than add ref overloads. Out states the real contract, and the compiler then checks that each variable is assigned before use. oDBSchema and oPager are probably declared or initialised earlier in the method, which still needs a look. An out argument doesn't need that initial value, and it is simply overwritten. The existing comment still holds: oPager is read only once the select succeeds. A test should add an inspection type with an index link and load its index collection back by InspectionType.